Code that needs the hero switch interval, the Meteorb open-orb counts, or the new combined skill upgrade levels from the balancing sheet has no convenient typed way to get them. It has to index the constants table and convert raw doubles by hand. These values should be readable directly, with the level lists as integers.

Right now the balancing class holds a balancingConstants array indexed by BalancingConstantId, plus the overrideSets and a lookup that finds a set by exact name. Callers that want HeroSwitchInterval, MeteorbOpenOrbCounts or the newly added CombinedSkillUpgradeLevels row have to write the cast index themselves and then read .value or .values. For the lists that means converting doubles to ints at every call site. I'll add read-only properties. The interval returns the double as it is. The two lists go through Array.ConvertAll with Math.Round, so a sheet value like 9.9999 becomes 10 and doesn't get truncated to 9.

These properties deliberately read the sheet's own values and ignore any override set, and the comment says so. Callers that want overrides still go through the set lookup. Because I index by the enum, the BalancingConstantId enum probably needs a CombinedSkillUpgradeLevels entry that lines up with its new row position after ColorPowerSkillUpgradeLevels. I need to check how that enum and the array ordering are kept in sync. A test should check that combinedSkillUpgradeLevels gives 10, 25, 50, 100, 200, and that rounding handles values that sit just below a whole number.